The e-mail task editor opened from the Design page never shows the send, delete or retrieve panel for a loaded task, whatever its action is. The editor should show the panel that matches the task's action, and switch panels when the action is changed, so users can edit and save the task.

Today IsSend, IsDelete and IsRetrieve are get-only auto-properties with no initialiser, and nothing sets them in a constructor. All three are therefore always false, and the markup never renders any action panel. The fix is to derive each flag from the loaded copy in _emailTask, comparing its TaskAction with eSendMail, eDeleteMail and eRetrieveMail. A stored boolean would have to be kept in step whenever the action dropdown changes. Because the flags follow TaskAction, switching the action re-renders the right panel without further work. Before the task loads, _emailTask is null, and the null-conditional makes every flag false, so no panel shows. IsMarkRead and its move counterpart stay get-only: this eEmailTaskAction has no value for them.

I also need the Pelrobex.Resources using. Tests should pin two things. The first is that a send task (TaskAction 1) shows the send panel with its subject and body. The second is that choosing eDeleteMail replaces it with the delete panel and saves taskAction 2.